Across the codebase, calls and property reads go through casts to base types or interfaces that the object already is, such as `((Raldero.Components.UI.ViewModelBase)item).HasChanges`. They add noise and hide intent. They should read as plain member access while behaving exactly as before.

In the resource save path, the code checks `HasChanges` on the view model through a cast to `Raldero.Components.UI.ViewModelBase`. When that is true, it stamps `TechDaten.ChangedNow()`, saves, refreshes the display values with `UpdateDisplayValuesAsync(true, ReferenceDate)`, and then calls `ResetChangeTracker()` through the same cast. Otherwise it still returns true. The cast is probably redundant because `item`'s static type already derives from that base, so I want to access the members directly. What I must check first is whether `HasChanges` or `ResetChangeTracker` is hidden with `new` in a derived type. If it is, dropping the cast changes which member binds. If the cast is needed for that reason, I should keep it rather than risk a silent behaviour change.

The same cleanup goes across other files. It covers `HasChanges` on other view models, `ClearBusy`, `RequestLoadDataAsync`/`LoadData`, the enum arguments to `GetEnumDescription`, the string cast on `customPageId`, and the lambda delegate casts in `MonthlyContingentViewModelV2`. For each one, I need to confirm that overload resolution still picks the same method. Existing behaviour tests should pass unchanged. A test for this spot should check that an unchanged item skips saving and still returns true, and that a changed item ends with its change tracker reset.